After an asset is saved, its derived display fields, such as DepartmentDesc and DepartmentDescEx, still show the values from when the asset was first loaded. For example, changing the department does not update the description until the record is reloaded. After a successful save, the object should show what was actually written, so users see correct descriptions and the next save's change check compares against the current row.

In the update path, once the write succeeds, the code resets OriginalAssetNumber and OriginalAssetOrganization from the current values. It then recomputes Crc32 from the FieldManager, after ModifiedDate has been loaded. Nothing reloads the columns that are derived from the stored row, such as DepartmentDesc and DepartmentDescEx. These are only filled in by a fetch, so after a department change they go stale. The checksum then covers those stale fields too.

The simplest fix I can see is to call DataPortal_Fetch with the current AssetID right after the write, before the checksum is computed. The fetch already reloads every column and resets the two Original* properties, so the comment in the fetch is updated to say it also runs after a successful update. The explicit Original* loads just before it become redundant but do no harm. The alternative is to look up each description separately, but that copies logic the fetch already owns and would drift as columns are added. The cost is one more round trip per save, and the fetch probably needs a look to make sure it behaves correctly when called inside the update's existing connection or transaction. A test should change the department, save, and check that DepartmentDesc matches the new department. It should also check that an immediate second save with no edits sees the object as unchanged.